When a saved popup HUD condition is loaded into a view model that already held another one, the stack-size unit toggles can come out wrong. If the earlier load had the M unit ticked for a condition and the new one should use big blinds, both M and BB end up ticked, or the reverse. Both units then look selected in the editor, and it is unclear which range applies. Each stack condition should end up with exactly one unit ticked after a load, matching the range actually loaded, whatever state the instance was in before.

The load routine handles each stack condition the same way: stack size, initial effective stack, effective stack versus hero, hero's stack, and effective stack among the next players. If the stored M range still equals Range.ZeroToInf, the BB range goes into the RangeViewModel and the BB flag is set to true. Otherwise the M range is loaded and the M flag is set to true. The comment above the block says only one flag needs setting because the other starts out false on a new instance.

That assumption is the bug. Nothing here checks that the instance is new, and if the same view model is loaded a second time, the flag from the earlier load stays as it was. An instance that was loaded with an M-narrowed condition and then reloaded with a BB one keeps IsStacksizeInM true and also gets IsStacksizeInBB true. It works on a fresh object only because the default happens to match.

The simplest fix is to set both flags explicitly in each branch: one true, the other false. I could instead clear every flag at the top of the method before the branches. That is more fragile, though, because a later reader could add a condition and forget the reset. Keeping each pair together puts the whole state beside the decision that determines it. I'm also not relying on the setters to clear the paired flag. If they worked as radio-style pairs, the bug would not appear, so they probably don't. Checking that is worth doing, but explicit assignment is correct either way. I'll rewrite the comment so it says the other flag is cleared because the instance may hold flags from an earlier load.

The first-action effective stacks are handled differently, with one range per condition. From the comment, I expect they don't use this pair of flags, but I still need to look at them for the same stale-state pattern. Property-change notifications may now fire for a flag set to false that was already false. That should be harmless, but any handler that reacts to a flag turning false, for example by resetting the range, would need checking. Set order could matter there too: setting the M flag to false after the range is assigned must not clobber StacksizeRange. The edge case where both stored ranges are ZeroToInf takes the BB branch, as it does now.

A test should load a model whose M ranges are narrowed and check that each M flag is true and each BB flag false. It should then load a second model into the same instance with all M ranges at ZeroToInf and check that the flags have flipped, with exactly one flag per pair set. It should also run the reverse order, so that a BB load followed by an M load clears the BB flags. It should finally check that the loaded ranges match the stored ones in both orders.